The applog write in DiagnoLinkDAL refers to `Globalization.CultureInfo` without qualification, which probably does not resolve reliably as new partial-class files are added. The project should build cleanly, and APD_DOCDATE should still be written in the same invariant-culture format.

Before the applog insert, the code formats APD_DOCDATE as text with "dd/MM/yyyy hh:mm:ss tt" and the invariant culture, but it names the culture through a partial `Globalization` namespace. That only works if something in scope, such as a project-level import of System, makes `Globalization` resolve to System.Globalization. It breaks if that import is missing, or if another `Globalization` namespace makes the name ambiguous. The new DAL files I am adding alongside spell out `System.Globalization.CultureInfo.InvariantCulture`. I will qualify this call the same way. I prefer that over adding or relying on an import, because an import depends on file and project setup, while the fully qualified name resolves the same way everywhere.

The output should not change: same format string, same 12-hour clock with the AM/PM marker, same invariant culture. A test should pin a known afternoon timestamp, for example, and check the exact string, including "PM". Other unqualified `Globalization.` references elsewhere in this class still need a look.